The login form's designer setup does not compile. The begin/end initialization calls on the picture box and the login error provider are rejected by the compiler, so the project cannot be built or run. The form should build and initialize exactly as before.

In InitializeComponent, the form calls BeginInit before the layout is set up and EndInit after it, on nudYear, pictureBox2 and errLogin. NumericUpDown exposes BeginInit and EndInit as public members, so nudYear is fine. PictureBox and ErrorProvider implement ISupportInitialize explicitly, though. Calling those methods straight on the field does not resolve, and that is why the build fails.

The fix is to cast pictureBox2 and errLogin to ISupportInitialize at both the begin and the end calls. This is the usual designer pattern, and the new connection form already uses it for its error provider. I leave the nudYear calls alone so nothing else changes. Removing the calls would also compile, but it would drop the batching of property initialization. I need to check that System.ComponentModel is imported in this file. It probably is, since IContainer is used. A successful build and opening the login form without errors is the check that matters.